In the dimension drafting code, the model's spacing value and a segment's extension direction are reached through member names that are unclear and say nothing about what they hold. They need meaningful names so the spacing and snap logic can be read and maintained, with behaviour unchanged.

Right now the segment-building code reads the model's spacing from Model.WWbvxElu3y into n3. It builds segments only when n3 > 0 and steps l2 down by n3 each time. For modes below 3 it stores the snap direction in seg.EJD5APpymC. Nothing is wrong with the logic. The problem is that neither name tells a reader that one is a spacing and the other is a direction. The same spacing member is also read by the fallback that returns 100 for a non-positive value and by the panel count in the structural members code. I'll rename the members themselves to Rank and ExtensionDirection instead of adding readable wrapper properties, so only one name survives. That means every reference across the project has to change together, including the StructModel parse helpers and the other members that have similar unclear names.

The edge cases should come through unchanged. Zero or negative spacing still leaves Segments empty. The direction sign still depends on whether dimMode is 1. The first check is that the project still builds with no leftover references to the old names. Beyond that, a test should confirm that the segment count, positions and extension directions for a given model and each dimMode are the same before and after the rename.